The battle scene cannot be run under the player host. Intro, loading and territory each get what they need when they start, but battle opens as a bare scene object. It has no map, no heroes on either side, no battle manager parts and no interface panels, so a battle never loads. I want the battle scene to come up as a single-play battle: a small plain map, two heroes per side, and the full set of battle panels and controls. It should load, reach play, and end with a winner, so battles can be exercised the same way the other scenes already are.

Today the registration for Battle passes null as the builder, so PlayerHost only creates the scBattle object. GameManager's InitBattle reads the current scene as scBattle and then uses a long list of part fields: unit manager, facade, camera control, selection rings, target effect managers, skill radius, battle UI and more. None of these exist in the host. The scene's _battleSceneInfo also has no mode, no hero lists and no map, and _singlePlayMgrPrefab is empty, so the battle never starts.

I will write a BuildBattle callback in the same style as the intro builder, which adds what the scene needs once the scene object is current. First the scene info. I set it to SINGLE_PLAY with user heroes 1001 and 3001 and enemy heroes 1002 and 5002. I give it an adventure-battle info whose test hero lists are empty, and a BattleMapInfo that loads "TiledMap/battle_plain" with one unlit tile material. Its environment prefab is named "plain", and I register an empty "sc_plain" scene to go with it. The single-play manager, unit, unit model, tile, buff item and effect prefabs are all registered with just the components the battle code touches, such as a SphereCollider plus "States" and "UIPos" children on units, and an Animator on the unit model.

For the GameManager parts, the code suggests wiring each field by hand. There are too many of them, and that list would drift whenever a part is added. Instead I walk GameManager's public fields and create a root object for every field whose type is a Component. I skip scBattle, because the scene is not a part and must not be duplicated. The object called "UnitManager" carries the GameManager itself. After that I fill in the prefab references the parts expect: the tile prefab, the buff item prefab, and one shared particle prefab for the selection rings, target effects and selector effects. I add the four camera state components and a fresh BattleInfo with two PlayerInfo objects and the unit prefab.

The battle UI is the awkward part. BattleUI keeps a private _uiList indexed by BattleUI_ID, so I reach it by reflection and add one entry for every ID up to COUNT. I use a type table for the panels that are really needed and null for the rest. The i < panels.Length guard covers IDs past the end of the table. Some panels need extra setup. UnitUI needs its unit info prefab, TurnUI needs the hero slot prefab, and AutoButtonUI's _fx starts inactive. ControlUI gets seven buttons. The ones at SKILL1, SKILL2 and NORMAL_ATTACK_BUTTON are SkillButtonUI. The unit info panels for my side and the enemy side go into _uiPrefabList, and their two HP bars need a real UISprite as the foreground widget.

This alone is not enough. GameManager has to initialise the stat, skill script and effect managers before units are created. It has to pick the first turn before BattleUI.Init, then set up input and the selectors, and call PostInit before marking the battle loaded. It also needs an Update that moves units and switches to END when one side has no living unit, with the user winning if the enemy side is the one that fell. The AI think state should end the turn when a unit has already moved and nothing is in reach, or AI turns may stall. Other files probably need matching changes too, and I still need to check them.

A test should load the Battle scene through PlayerHost and check that the battle loads with two units per side. It should check that the state reaches PLAY, and that the battle later reaches END with a winner set. A smaller check should confirm that _uiList has one entry per BattleUI_ID and that ControlUI holds seven buttons of the right types.